Drawing a vertex buffer by key never works. That path passes no texture, and the render call then throws "Loaded Texture cannot be null", so untextured quads can't be drawn at all. Rendering a buffer with no texture should draw it untextured instead of failing. The graphics device also has to report its current state, such as render states, material, transforms and viewport, when the engine reads it back. Without that, code that saves and restores state around a draw gets nothing useful. After an untextured draw, the world transform should be left as it was before.

Right now the key-based RenderVertexBuffer looks up the buffer through DSResourceManager and calls the texture overload with null. That overload rejects a null oLoadedTexture with an exception, so the key path always ends in its catch block. The comment there even says so. The fix is to stop treating a missing texture as an error. I'll drop that check and bind null to stage 0 when there is no texture, so the quad draws with the white ambient material and no texture. The null check on oVertexBuffer stays, since nothing can be drawn without a buffer. I'd rather make the texture optional than have the key path load some placeholder texture, because an untextured draw is what the caller is asking for.

The second problem is in how the device is created. It is made with CreateFlags.PureDevice, and a pure device returns no state from Get calls. The render method saves origMaterial before swapping in whiteLights, and the engine probably also reads back transforms, render states and the viewport elsewhere. Those reads can't be trusted on a pure device, so any save-and-restore of state is unreliable. I'll keep hardware vertex processing on adapter 0 and just drop the pure flag. I'll also reword the comment so it says why the device must not be pure. Any other code that assumed a pure device still needs a look.

A test should create the engine and a four-vertex PositionColoredTextured buffer. It should render that buffer through the key-free matrix overload with a translation as the world matrix. Then it should assert that Transform.World reads back as Matrix.Identity afterward. That checks both that the untextured draw doesn't throw and that device state can be read back and is put back after the draw.